The size range column in the report grids should show the same localized text that the rest of the app uses for enum values, so display and grouping match the lists and headers. This includes the new 1 MB to 10 MB range.

Both grid setups in this file give the RangeSize column a LocalizeEnumConverter over enmRangeSize. The comment says that converter turns the enum value into localized text for both display and grouping. Elsewhere, the new Localize() extension reads enum text through LocalizerEnum. If the grid keeps its own converter, a range can be labelled one way in the grid and another way in lists and headers. I want one source of enum text, so I point both RangeSize columns at LocalizerEnum with the same enmRangeSize type. I'm not wrapping the old converter, because that would keep two paths alive.

GetRangeSize now returns Between_1M_To_10M for sizes above 1048576 up to 10485760. That value needs a localized entry, or grid groups will probably show raw or empty text. I still need to check that this file imports the DuplicatedFilesFinder.Localize namespace. I also need to check whether LocalizeEnumConverter is used anywhere else, and remove it if nothing does. A test should check that every enmRangeSize value converts to the same string through the column's converter as through Localize().